Several playlist operations misbehave. Asking for a track by time when an earlier track still covers that time returns the earlier track but leaves the playlist reordered, so the following request gives the wrong track. The previous-track and by-index requests probably fail on an empty playlist instead of returning an empty item. Featured-artist output loses the final artist's tracks. BPM building with collision depths judges each track against the whole list rather than the tracks already kept. All four should behave predictably.

In `RequestTrackByTime`, when the lookbehind finds an earlier track whose play time plus duration still covers the requested time, it marks that track `Played`, removes it and reinserts it at `x`. `x` is the position being scanned, not where the earlier track was, so the order changes. It belongs back at `lookBehind`. A test with one track at 1000s lasting 300s and another at 1200s should get the first for 1100, keep the order unchanged, and get the second on the next call. In `RequestPreviousTrack`, `RequestPreviousTrackNoIndexChange` and `RequestTrackByIndex`, the index logic probably ends up reading `Items` at an invalid position when the list is empty. Returning the blank `PlayItem` as soon as `Items.Count` is zero is the simplest fix and matches the return value they already build.

The featured-artist grouping starts with a blank `itemCompare` and adds a group to `artists` only when a new artist starts, so the last group never gets added. Adding the leftover `tracks` after the loop, when it holds at least one item, fixes this without changing the loop. With artists A, A, B, all three IDs should come out.

In `BuildBpm`, each track goes through `CheckCollision` against `playListToShuffle` itself, which includes the track and the ones after it. The check should run against `collisions`, the list being built, so a track is compared only with the tracks kept before it. I also need to update the comment above that loop. With artist depth 1 and tracks A, A, B, the second A should be dropped, leaving artists A then B. How `CheckCollision` treats depth against a short list still needs a look.